In the dictionary-entry parsing code, some local variable names don't match what they hold. The index of "|" is named 철폐 (abolition), and the index of "v." is named 동명사 (gerund). Rename them so the names say what is being searched for. Keep the behavior exactly the same.

This block finds where each marker first appears in `ret` with `IndexOf`. When a marker is missing it uses 1000 in place of -1, and each position goes into `위치들`. Most variable names already describe their marker, such as 숙어 for the apostrophe, 명사, and 자동사 for "vi.". Two do not. The "|" position is called 철폐, which has no link to a separator. The "v." position is called 동명사 (gerund), but "v." marks a verb, and that sits oddly next to 자동사 for "vi.". Readers of the parsing logic get misled by both names.

I'll rename them to 구분자 (separator) and 동사 (verb), changing every use within each block: the assignment, the -1 check, the 1000 fallback, and the `Add` into `위치들`. The order of the `Add` calls has to stay the same, because later code probably reads `위치들` by position. I should also confirm that neither new name already exists in the method's scope, since a duplicate local would fail to compile. No behavior changes, so existing parsing tests should pass unchanged.